The gameplay test names in this class start with ordering prefixes such as P1_ to P5_. The prefixes suggest the tests must run in sequence or depend on each other, but each one sets up its own scenario. They also clutter test reports. The names should plainly describe the behaviour being checked, with no numeric prefix, and the scenarios should stay exactly as they are.

Each [Fact] method here carries a prefix from P1_ to P5_ ahead of a descriptive name. The names cover the burger thief squashed while running, the climbing thief stopped during his countdown, the coin thief taking uncollected coins, the jellyfish stinging a head guest, and the clicked worm dropping a coin. Every body starts its own setup, through MakeBurger, WaitFor on a clone, or clicking 蠕虫_身体. So the prefixes add nothing a test relies on. They probably came from a habit of ordering tests by name, and xUnit does not promise that order by default anyway. I'll drop the prefix and keep the rest of each name as it is, because those parts already read well as sentences. I'll leave the bodies untouched.

What I still need to check is whether anything refers to these methods by their full names. That could be a test filter, a CI script, a playlist, or a custom orderer keyed on the "P" prefix. If such a reference exists, it must be updated alongside this rename, or those tests will quietly stop being selected. No new test is needed because the behaviour does not change. A normal test run should discover the same five tests under their new names, and they should pass as before.